Each module device is created with eight TCP client slots and eight TCP server slots. The configuration forms only offer four rows, one per slot. The device should hold exactly four of each so the stored slots match what users can see and switch on or off.

Right now the ModuleDevice constructor adds eight clsTcpClient and eight clsTcpServer entries, with indices 0 to 7 in list order. The config form only has four rows, so four slots per list are never reachable from the UI. They can still end up in what gets written out and enabled. I'll loop to 4 - 1 instead, so the indices run from 0 to 3 in list order, and I'll update the comments here and in the enable-count loop. That comment says the count is kept in a Byte and overflows past 255. Moving from eight to four doesn't change that risk, because callers can still add entries through TcpClients.

frmConfig sets Enable on slots 0 to 7 by index, so once the lists shrink that loop has to stop at 3 or it goes out of range. Anything else that walks the lists by a fixed index probably needs checking as well. The enable-count code and the bytes built from it should be checked too, probably because a device may still expect eight. A test should confirm that a new device has four clients and four servers indexed 0 to 3. It should also confirm that choosing index 1 in cmbTcpcNum enables only slots 0 and 1.